Two gaps on the create-profile page. On the Advanced tab, turning on HTTP basic authentication reveals only a username error label. There is no place to type a username or password, and password errors are never shown. Users can't set up basic auth when creating a profile. Also, the Shell back button leaves the page straight away and drops unsaved edits. It should go through the same cancel flow, which asks the user first.

In InitializeComponent the page binds its Title and nothing else at the Shell level, so the back button does its default navigation and skips CancelCommand on CreateProfilePageViewModel. I'm attaching a BackButtonBehavior whose Command is bound to CancelCommand and setting it with Shell.SetBackButtonBehavior. The back arrow then goes through the same path as the cancel action, which should prompt about unsaved changes. It's worth checking that CancelCommand really does prompt and then navigates back itself, because overriding the command stops Shell from popping the page. I also need to check that the binding resolves against the page's view model.

In the advanced section, basicAuthenticationSettings holds only a label bound to UsernameError. Its visibility is bound to IsHttpBasicAuthenticationEnabled, and hiding it leaves the children bound and keeps their state. Rather than adding separate entries and labels, I'll use the page's CreateValidatedEntry helper. I'll add one for HttpBasicAuthenticationUsername paired with UsernameError, and one for HttpBasicAuthenticationPassword paired with PasswordError and marked isPassword. That keeps each error right under its field, the same as elsewhere on the page. The order matters, username first and then password. A test should enable basic auth, find the Entry controls bound to the advanced view model, type into the first and second, save, and confirm the profile keeps those credentials.